In this view model, the local variables around the remove-forms and delete-project dialogs have misleading names. The first value from the application controller is called `message` and the second `shortMessage`, yet the first is passed to `AlertService` where a dialog title goes. Another list is just called `res`. Readers can easily think the arguments are swapped. The names should describe what each value really is, and the dialogs must behave exactly as they do now.

Both commands declare `message` and `shortMessage` and fill them from `GetRemoveFormsMessage` or `GetProjectDeleteMessage`. The delete command then passes them, in that order, to `AlertService.Confirm` or `AlertService.Show`. The remove-forms command passes them to `ShowRemoveFormsMessage`. Judging by how `AlertService` is used, the first argument is probably the title and the second the body. So "message" really holds the title and "shortMessage" holds the body. The delete command also calls its flag `canDelete`, while the remove-forms command calls the same flag `canContinue`. The project-name getter builds a list called `res`. None of this is a bug, but it suggests the arguments are in the wrong order, and someone might "fix" it by swapping them.

The choice is between renaming the locals and reordering the arguments to match the old names. Reordering would change what users see, so I only rename: `title`, `message`, `canContinue` and `projectNames`. Every call keeps its argument positions, so behaviour stays the same. I still need to check the out parameter names on the application controller and the parameter names of `ShowRemoveFormsMessage` and `AlertService` to confirm that the first really is the title. If they use the old naming, I may rename them too. A test should confirm that the confirm dialog still gets the controller's first value as its title and the second as its body.